The Decal core interop types can't be used the way .NET COM interop usually works. There is no `DecalCore`, `ACHooks`, `DecalEnum`, `PluginSite2`, `ActiveXSurrogate` or `SurrogateRemove` type that callers can instantiate with `new`. Callers also can't subscribe to events such as `ObjectDestroyed`, `ChatTextIntercept`, `InitializeComplete` or `TerminateComplete` with ordinary `+=` syntax through those types.

The event provider classes also don't build, because their `Dispose` tries to call `Finalize()` directly.

Plugin authors need these familiar interop entry points to work, and the event providers need cleanup that compiles and runs.

Today the namespace has the concrete classes (`ACHooksClass`, `DecalCoreClass`, and the others) plus the dispatch interfaces (`IACHooks`, `IDecalCore`, `IDecalEnum`, `IPluginSite2`, `IDecalFileSurrogate`, `IDecalUninstall`). The event plumbing also exists: the delegates such as `IDecalEvents_InitializeCompleteEventHandler`, and the `IACHooksEvents_EventProvider` and `IDecalEvents_EventProvider` classes with their sink helpers.

What is missing is the glue .NET uses to tie these together. There is no coclass-facing interface marked with `CoClass` for `new` to resolve against. There is also no `ComEventInterface`-marked event interface to route `+=` to the providers. Without that glue, code written against the usual interop surface can't compile.

For each of the six coclasses I will add an interface named after the coclass itself, carrying `ComImport`, a `Guid` and `CoClass(typeof(...Class))`. Each one inherits the default dispatch interface. The GUID on each should probably be the IID of that default interface, and I still need to check each one against the type library.

`ACHooks` and `DecalCore` also source events. They will inherit, respectively, `IACHooksEvents_Event` and `IDecalEvents_Event`, which I'm introducing now. Each of these declares one .NET event per source method, using the existing handler delegates. Each carries `ComEventInterface` pointing at the source interface and its provider, and `ComVisible(false)` so it isn't exposed back to COM. `IACHooksEvents_Event` gets the ten events from `ObjectDestroyed` through `RenderPreUI`; `IDecalEvents_Event` gets `InitializeComplete` and `TerminateComplete`.

Because the concrete classes implement these interfaces, `ACHooksClass` and `DecalCoreClass` must also declare matching `public virtual extern` events. Otherwise the interface contract isn't met.

The providers' `Dispose` calls `Finalize()`, which C# rejects; the language only lets me express finalization as a destructor. I could move the cleanup into a private helper and call it from both the destructor and `Dispose`. I prefer to keep a single cleanup body in the destructor and have `Dispose` reach it by invoking `object.Finalize` through reflection. Reflection invocation dispatches virtually, so this lands in the class's own finalizer, and the doc comment "same cleanup as the finalizer" stays literally true. Afterwards `GC.SuppressFinalize` keeps it from running twice.

The destructor takes the monitor on `this`. If a connection point exists, it unadvises each sink helper's cookie and releases the connection point. Any exception is swallowed, since a finalizer must not throw, and the monitor is exited in `finally`.

There are edge cases to keep in mind. A provider that never advised has a null `m_ConnectionPoint`, so the destructor does nothing. Disposing twice will attempt the unadvise loop again, because neither the list nor the field is cleared. Those failures are swallowed, so that behaviour doesn't change here. Both provider files now need `using System.Reflection`.

Tests should pin down several things:
- `typeof(DecalCore)` and the other five coclass interfaces carry a `CoClassAttribute` naming the right class, and `new DecalCore()` compiles to `DecalCoreClass`.
- The two event interfaces carry `ComEventInterfaceAttribute` with the expected source and provider types.
- Calling `Dispose` on a provider with no connection point returns without throwing.
- Calling `Dispose` after a subscribe and unsubscribe cycle also returns without throwing.